The shared framework now lives under CYLARIA.ENTW.iBS instead of CYLARIA.ENTW.telleRio, with its helpers and base form renamed to match. The FIBU credit-note check still calls the old conversion helpers and will stop compiling. It should use the renamed helpers and keep its current behaviour.

telleRioIstGutschrift reads BETRAG_EU through telleRioDec and reads KZ_S_H and SA through telleRioStr. It negates the amount when the side is "H", then selects on the trimmed SA value. The other forms in this rename, such as KABPA218, KABEN220 and KABTP113, already move to iBSStr, iBSDec, iBSDate and iBSForm. So this module probably fails to compile once the old names are gone. I keep the fix to a straight substitution of the three calls. I don't add an alias or wrapper under the old name, because that would leave two spellings alive across the code base.

The rename assumes iBSDec and iBSStr treat DBNull and odd values the same way their predecessors did. I still need to confirm that where they are defined. The public function name telleRioIstGutschrift keeps its prefix. Renaming it would break callers I haven't audited, so it is left as is. A test should pin down that BETRAG_EU 100 with KZ_S_H "H" for SA "D" still returns True, and that the debit side still behaves as it did before.